On the login window, typing a password and clicking the "remember" and "auto login" checkboxes should reach the login view model. Other views are moving to plain event handlers in their code-behind, and the login window needs the same wiring so sign-in and saved-credential options keep working.

Today LoginView's code-behind only calls InitializeComponent and handles hyperlink navigation. The password box and the two checkboxes probably route to LoginViewModel through Caliburn message binding in the XAML. That wiring is being replaced here, as in AppCard and the message view. A PasswordBox cannot be bound directly, so its text has to be read from the control. For that reason I pass the sender through to LoginViewModel.PasswordChanged, and I do the same for IsRememberChanged and IsAutoLoginChanged. The view model then reads the control state itself, as it likely does now.

Each handler casts DataContext with "as" and uses null-conditional calls, so it does nothing if the context is not a LoginViewModel. That cast needs a using for the view model namespace. The XAML must attach PasswordChanged and the two Click events to these handlers and drop any old action attachments, or calls may happen twice. I also still need to check that those view model methods accept a single object argument. A test should confirm that typing updates the stored password, and that each checkbox click updates its flag once.